The business-result type now exposes success as a property, IsSuccess, not a method. The date-period Changing handlers in the contract schedule entry screen still call it as a method, so they no longer compile. They need updating so that the start/end date checks behave as before.

In the start-date and end-date Changing handlers, the code merges the validation result into e.BusinessResult. Then, only when that result succeeds, it goes on to check the other date of the period. Elsewhere in the codebase the same result type is already read as a property, for example !resultat.IsSuccess. Call sites across the solution are being moved from IsSuccess() to IsSuccess, so the method form here probably no longer resolves. I only switch these two conditions to the property form. The logic stays the same: the range check at the Brisage level still runs only when the first check passes.

I don't keep a compatibility method. Keeping one would mean two spellings for the same thing. Other files and callers not yet touched still need a look for leftover IsSuccess() calls. A build of the solution is the main check. A test should confirm that entering an invalid start date skips the end-date range check, and that a valid one still triggers it.